In the Windows Forms designer, the Action, FileSize and Method properties of this component are always shown as changed from their default. They are written into the designer code even when untouched, and "Reset" does not restore a sensible value. The designer should recognise their real defaults.

The Action property is of the enum type Actions, and Method is of the enum type Methods. Both carry DefaultValue(""). FileSize is a long but carries DefaultValue(0), which is an Int32. The designer compares the current value with the attribute's value using Equals. An enum value never equals an empty string, and a boxed long 0 never equals a boxed int 0. So ShouldSerializeValue always returns true, the values appear bold in the property grid, they are always serialized into InitializeComponent, and ResetValue cannot bring back a matching value.

The fix is to give each attribute a value of exactly the property's type: Actions.Copy, 0L and Methods.ALWAYS. I prefer this to the DefaultValue(Type, string) overload because it is type-checked at compile time. I still need to check that the backing fields really start out as Copy and ALWAYS. Otherwise the declared default would be wrong in the opposite direction. A test should take a fresh instance, go through TypeDescriptor, and assert that ShouldSerializeValue is false for all three properties. After setting other values and calling ResetValue, it should assert that the defaults come back.